Two tests count how many pixels differ between two bitmaps, and each writes out the same nested GetPixel loop by hand. One is the superimposed-message check in MessageScreensTests; the other compares the info strip against a fresh InfoWindowClass render in PopupTests. The counting should live in one reusable place so these tests, and later ones, stay short and consistent.

Today the armistice test loops x from ScreenWidth \ 2 - 100 to ScreenWidth \ 2 + 100 and y from ScreenHeight \ 2 - 30 to ScreenHeight \ 2 + 20, both bounds inclusive. It counts pixels where OwnBitmap differs from the earlier snapshot, and it passes if more than 20 differ. PopupTests runs the same kind of loop over the whole shown bitmap and asserts that nothing differs. I'll add a Friend Shared function on MessageScreensTests that takes two bitmaps and a Rectangle and returns the count. It will walk from Left to Right - 1 and from Top to Bottom - 1, because the Rectangle's Right and Bottom are exclusive.

That means the old inclusive bounds have to become a width of 201 and a height of 51, so the region stays exactly the same. PopupTests will pass New Rectangle(0, 0, shown.Width, shown.Height), which covers the full image just as before. Passing a Rectangle beats two ad-hoc ranges because it makes the region explicit in one place. The assertions themselves stay as they are, more than 20 in one test and 0 in the other, so both tests should behave identically once the loops are replaced.